Wild animals never appear on any difficulty preset. Every preset sets its attack rate to zero, so any spawner that scales with that rate produces nothing. Wild creatures should show up on a regular schedule, get stronger as the colony gets richer, and vary somewhat from one spawn to the next. A game joined after the first day should not wait a full interval before the first animal appears. This matters because the wilderness currently feels empty, and colonists never face the light pressure animals are meant to provide.

Each difficulty preset (the several blocks that set metalDepth, metalAmount, enemyStrength and so on) sets attackRate to 0.0f, while attackSize stays 1.0f or 3.0f. The wild faction probably scales its spawn frequency by this rate, so a zero rate means the spawn timer never fires. That is why no animals appear. Raising attackRate to 1.0f on every preset restores the baseline frequency. enemyStrength already varies by difficulty (0.5, 1.0, 1.5, 3.0), so difficulty still shapes how hard the animals are.

The wild faction also needs tuning values, and I want them in one place next to the other difficulty settings rather than as literals inside the faction code. They are a 60-second interval, a shorter 30-second first wait for games joined after day one, and a strength curve of max * ratio * wealth / (postScale + ratio * wealth) + min. That curve is a saturating function. It starts at 1 for zero wealth and approaches 11 as wealth grows, so rich colonies never face runaway animals. A random factor between 0.5 and 1.5 then varies each spawn. I expose these as read-only properties with fixed values, because nothing needs to serialize them yet.

The wild faction code itself still needs a look. It has to read these properties and handle the joined-late case by choosing the minimum wait. The postScale term also keeps the denominator positive even at zero wealth. Tests should check that every preset now has a nonzero attackRate, that the strength formula gives 1 at zero wealth and stays below 11, and that the first spawn in a game joined late uses the 30-second wait.